The 8-bit and 16-bit CRC `IterateRange` methods only fold in the first byte of the array and ignore the rest, so the checksum of a multi-byte frame is wrong, and an empty array throws. Both should fold every byte in order, and an empty array should give back the starting CRC.

Right now both `IterateRange` overloads, the `Byte` one and the `Int16` one, just XOR `lastCrc` with `newData[0]`. Every byte after the first is dropped. An empty array throws `IndexOutOfRangeException`, and null throws `NullReferenceException`. The result is not even the same as running the single-byte `Iterate` on the first byte, which probably does the real polynomial step. So a range CRC and a byte-by-byte CRC disagree.

The fix is to seed from `lastCrc` and call the existing `Iterate(crc, b)` for each byte in order. That keeps one definition of the per-byte step and avoids duplicating table or polynomial logic. An empty array then naturally returns `lastCrc`. Null still throws `NullReferenceException`, and I leave that as is. I'll update the comments to match. Tests should check that `IterateRange` equals chained `Iterate` calls over multi-byte input for both widths, and that an empty array returns the seed unchanged.